Some of the segments controller's change notifications never refresh the WPF bindings. The popover's title-bar visibility and the button's action state stay stale after an update. Restoring calc-edit focus on the segments model is gated on the wrong field. The bound views need to update reliably.

In the first notification block, the controller raises "showTitleBar" on the popover model and "hasAction" on the button model. The bindable properties are cased ShowTitleBar and HasAction. A later block in the same class already raises "ShowTitleBar" correctly. WPF compares property names exactly, so the lowercase names probably refresh nothing. The fix is to match the casing of the real properties. Renaming the properties to suit the strings would break every binding that uses them.

Further down, the null check tests mManagedSegmentedBarModel but then calls mManagedSegmentsModel.OnPropertyChanged("RestoreCalcEditFocus"). That can throw when the segments model is null and the other field is set. It can also skip the notification when it should fire. The check should test the field it dereferences. I should still look at whether mManagedSegmentedBarModel is used anywhere else.

Tests should record PropertyChanged names and pin down the exact casing. They should also cover a null segments model with no exception thrown.